The document calculation in the posting engine keeps the undiscounted gross figure in a variable called `gross2`, which sits right next to `gross` and `docGross`. The name says nothing about what the figure is, so readers mix it up with the post-rounding gross or assume it is a second pass of the same sum. The variable should have a name that says plainly that it is the gross of the lines before any discount after tax. Behaviour, totals and error messages must stay exactly as they are.

In this method `gross2` is the sum of `f.Net + f.Vat` over the figures that `DocDiscountMath.Figures` produces before any discount after tax is applied. It is used in four places. It is passed to `DocDiscountMath.Refusal` to check the discount against it, and to `ScaleForAfterTax` to rescale net in place. It then gives `rounding = gross2 - afterTax - (gross + vat)` and `total = gross2 - afterTax`. Separately, `gross` and `vat` hold the sums of the rescaled lines, and `docGross` is yet another figure. So "gross2" hides the one fact that matters here: this value is taken before scaling and is never recomputed after `net` is rewritten.

I'm renaming it to `undiscountedGross`, which says both that it is a gross and that it comes before the discount. I considered names like "grossBeforeScale", but that describes the mechanism rather than the business meaning. `undiscountedGross` also reads cleanly in the total formula: undiscounted gross less the discount. The comment above the rounding computation mentions the old name, so it has to change too, or it will point at something that no longer exists.

This is a pure rename inside one method. `Refusal`, `ScaleForAfterTax` and `MaxRoundingAbsorbed` get the same arguments as before, so no new tests are needed. The existing tests that cover discount-after-tax totals, rounding, and the DISCOUNT_AFTER_TAX_ROUNDING refusal should still pass unchanged. I should still search the wider project for `gross2` in case it appears in other comments or docs.